The dimensioning engine uses a one-degree angular tolerance for its parallel-direction checks. It writes this as the inline expression Math.PI / 180.0 in at least three places. These are the text-offset direction fallback, the default datum-direction predicate in convertToDatumDimensions, and the overall-dimension text direction sample. The repeated literal is easy to mistype and hard to search for. It can also drift from the one-degree value the rest of the codebase already shares. These checks should use the shared one-degree constant, and their behavior should stay exactly the same.

Right now each parallelism test in this engine computes its tolerance inline as Math.PI / 180.0 and passes it to IsParallelTo. One place decides which plane vector to push the text line along when TextLineOffsetDirection is null. Another is the fallback datumDirection lambda in convertToDatumDimensions. The third picks _sampleDirectionForText for overall dimensions, which is then negated or not depending on whether any reference is a non-hanger. All three mean the same thing, one degree in radians, but each spells it out separately. Nothing is broken. The problem is that the same magic number is scattered across the file.

BradeLia.Maths already has a Constants class with OneDegree_Radians, so I'll reference that directly instead of adding a private constant to this class. A local field would just be a second source of truth, and the point is that every angular tolerance in the codebase comes from one place. I'm using the fully qualified name, BradeLia.Maths.Constants, rather than a using directive. That avoids any chance of Constants clashing with another type of the same name already in scope, though I haven't confirmed that such a type exists. I still need to check that this project references the BradeLia.Maths assembly; if it doesn't, the build will tell me.

The semantics only hold if OneDegree_Radians really equals π/180. If it were in degrees, or rounded coarsely, the text-offset axis choice and the datum grouping could flip for near-parallel lines. I'll confirm the constant's value before relying on it. Callers that pass their own datumDirection to convertToDatumDimensions are unaffected. A useful test feeds two directions just under and just over one degree apart into the default datum predicate and into the text-offset selection. It then asserts the same parallel/non-parallel outcome as before. I'll also grep the rest of the file for any remaining Math.PI / 180.0 uses so none are missed.